The header comment on the exports partial of FileData points readers to "FileData.4" and "FileData.6". These numbers no longer tell anyone which partial-class file holds the moved code or BuildTIF. The comments should name the partials by what they contain, so the pointers can be followed.

The comment above this part of FileData in SelteRia.Business.WebPreferences says the exports and student-file search were moved out of "FileData.4". It also says the schedule-file export, BuildTIF, lives in "FileData.6". The partial-class files seem to be named after what they hold now, so the numbered names are probably stale. The staffing partial's comment has the same trouble with "FileData.3" and "FileData.4", and those become FileData.ImportST and FileData.ExportAndBundle. Here I am using FileData.CopyUsersDigests and FileData.BuildTIF.

This is a comment-only change. I am not touching File_Export or any other code. I am not renaming the class either, because the partial-file naming is the real fix and the comments just have to follow it. Before I finish, I need to check that each descriptive name matches a file that actually exists. I also want to search for any other comments that still cite numbered FileData partials. Nothing here needs a test beyond the build still compiling.